The DVMRe configuration control has controls and handlers whose names are cased inconsistently with their neighbours. Examples are rbnVideolossDisable, rbnAlmDisable, rbnReclockOff, cmbPreeventDuration, and a handler ending in a stray "_1" suffix. This makes the code hard to search and easy to mistype, and tests and loaders have to remember the odd spellings. I want these names brought in line with the surrounding convention, such as VideoLoss, Alarm, RecLock and PreEvent. Every reference across the control, its loaders and the tests should follow, so nothing breaks and the behaviour stays exactly the same.

Today the email notification handlers pair a "VideoLoss"-style enable handler with rbnVideolossDisable_CheckedChanged. Alarm uses the abbreviation "Alm" in rbnAlmDisable. The record lock pair is rbnRecLockOn_CheckedChanged_1 and rbnReclockOff_CheckedChanged. The pre-event duration combo is cmbPreeventDuration, while its sibling is cmbPostEventDuration. Each handler only writes a fixed value to an XPath, for example NotifyVidLoss, NotifyAlarm or RecordLock set to "0" or "1", and the camera loader reads PreEventDuration into the combo's Text. None of that logic has a problem. The issue is purely naming.

I'll rename the members, not add aliases. Aliases would keep both spellings alive and defeat the point. The "_1" suffix on rbnRecLockOn_CheckedChanged looks like a leftover duplicate-name workaround. Before dropping it I need to check there isn't still another rbnRecLockOn_CheckedChanged in the partial class, or the build will fail on a duplicate member. Because these are event handlers, the designer wiring probably references them by name. The designer file's event subscriptions and field declarations need the same renames, otherwise the handlers silently stop firing or the code won't compile. The XPath strings and stored values stay untouched, so saved configurations remain compatible.

Other references must move too: the email notification loader setting rbnAlarmDisable and rbnVideoLossDisable, the record lock loader using rbnRecLockOff, the camera-type switch toggling cmbPreEventDuration.Enabled, and the pre-event SelectedIndexChanged handler. The tests should keep asserting the same behaviour under the new names. Checking rbnAlarmDisable must still write NotifyAlarm "0". Selecting a camera must load PreEventDuration into cmbPreEventDuration. Switching to TimeLapseCamera must disable the pre-event combo, and Event+TimelapseCamera must re-enable it.